The first member of several enums is called MIN, not a real name. This hides what the value means. In RACE_TYPE it is the normal battle race, in CONSTRAINT_TYPE it is a car-class constraint, and in PART_TYPE it is a weapon part. Code that refers to these values, including tests, should say what it means.

Today, code that means a normal battle race checks TrackInfo.RACE_TYPE.MIN. That includes the fall-through cases in CustomStageStarter and UITrackItem, the weapon-attacher check in ResultStage, and the race-type description. In the same way, the car-class constraint and the weapon part type are both written as MIN. A reader has to look at the enum definition, or at comments like "최소랭크", to know what each case does. I am renaming the members per enum: NORMAL for RACE_TYPE, CAR_CLASS for CONSTRAINT_TYPE, and WEAPON for PART_TYPE. I am not keeping MIN as an alias, because an alias would leave the same ambiguity around. The enum declarations need a look to make sure the underlying values stay the same. That matters if anything serializes these values as numbers.

Every reference has to move, including the tests. In this test file, the weapon-unlock theory is a good case. It should still expect a 30 delay for a non-tutorial NORMAL race, 5 for a tutorial NORMAL race, 10 for LAST_MAN_STANDING and 0 for SPEED. Keeping those numbers fixed shows that only the name changed, not the behaviour.